Several call sites in this form carry explicit casts that do nothing. A literal `1` is cast to `byte` before it is passed to `GetUATPLMaskIDFieldsCollection`. A row array is cast to `string[]` before it goes to `dgdSchedule.Rows.Add`. Sibling files have the same kind of noise. The casts make the code harder to read and suggest type conversions that never happen. I want these redundant casts gone so the calls read plainly. Behaviour must stay exactly the same: the same mask field lookups and the same schedule grid rows.

The two UAT mask handlers look up a mask id through `GetUATPayLoadMaskID`. They take `Convert.ToInt16` of the first cell and call `GetUATPLMaskIDFieldsCollection` with `(byte)1` as the selector. A constant `1` converts implicitly to `byte`, and probably to whatever parameter type that method declares, so the cast adds nothing. Before dropping it I still need to check that no overload of `GetUATPLMaskIDFieldsCollection` takes an `int` second argument. If one exists, dropping the cast would send the call to a different overload. The related call sites that take the same selector 1 are being updated in the same way. In the schedule code, `Row` is filled with strings such as `ToString("F1", CultureInfo.InvariantCulture)` and "Yes", then passed to `dgdSchedule.Rows.Add((string[])Row)`.

For the grid call I need the declared type of `Row`. If it is already `string[]`, the cast is an identity cast and removing it changes nothing. `Rows.Add(params object[])` receives the same array either way, because array covariance lets a `string[]` bind as `object[]`. If `Row` were declared `object[]`, the cast would still be only a runtime check, and removing it would keep the same binding. So neither case changes behaviour, but I want to confirm the declaration. The important point is that the array must still be passed as the params array, not wrapped as a single element. Without the cast, an array of reference type still binds in normal form, so that holds.

I prefer removing the casts at the call sites over adding typed helper overloads or changing parameter types. Removal touches no signatures and keeps the scope small. Other files get the same treatment: `((short)(1))`, `(int)lMaskID`, `(long)mask` and `(int)intruderNum`. Each of those still needs a look to confirm that an implicit widening exists and that overload resolution does not move. A test should pin down that the mask field table for selector 1 is unchanged. It should also check that the added schedule rows keep their cell values and column order, for example a rate of 2 still showing as "2.0", and that `Rows.Add` still returns a valid index.